The launcher update code spells out WPF types with full namespace prefixes, such as System.Windows.MessageBox and System.Windows.Window, in places where the short names would read the same. This is noisy and inconsistent with the rest of the file. Use the short type names throughout, with no change in behaviour.

Right now the updater's failure path calls System.Windows.MessageBox.Show with fully qualified MessageBoxButton and MessageBoxImage. The LauncherUpdateScene constructor takes a System.Windows.Window. Elsewhere in the file, Grid, Button and FrameworkElement are already written unqualified, so the namespaces are probably imported and the long forms are just clutter. The Microsoft login view has the same noise around Decorator and Button, so I'm cleaning both up together.

The real risk is ambiguity. If System.Windows.Forms or another namespace with a MessageBox, Window or Button type is also imported, the short names won't compile or could bind to the wrong type. I need to check the using directives, and maybe project-wide implicit usings, before I drop the prefixes. Keeping the qualified names would avoid that check, but it leaves the inconsistency in place. Nothing about runtime behaviour changes: the message text, caption and icon stay the same. A clean build is the main check, and if it's practical, a forced update failure should still show the same exclamation dialog.